There are two problems with the HART transmitter screens. First, changing the PV unit on the setup screen (for example picking °F) leaves the range values such as URV showing the old number in the old unit. The screen needs to read them again and show them in the new unit. Second, selecting the secondary variable on a channel shows no unit until command 3 has been read at some point, so the SV appears without the Ω the transmitter reports. Both issues mislead anyone reading values off the screen.

At present, when a variable's response value is applied to its Param, a successful SetValue just marks that param Good. Nothing knows that URV or LRV depend on PVUnit. After a unit write, the range params stay Good with stale numbers, and the setup screen's refresh of related items has no reason to read them again. I will let the XML DD describe that dependency with UNITRELATION and REFRESHRELATION entries under RELATIONS, and attach them to each Param as UnitRelatedParams and RefreshRelatedParams. When a one-byte value (a unit code) is set, every unit-related param is marked Invalid. That forces a fresh read, and the refresh relation makes FreshRelatedItem read them again. Marking invalid in one place is cleaner than teaching every screen which values hang off which unit.

For the SV unit, VariableUnit returns Unit.Empty whenever the unit code has not been read. I will have it send command 3 once when the code is not good, and return Empty only if the code is still not good after that.

The tests are what pin this down. The first one reads URV, writes PVUnit = 33 through ItemList's SetParamValue, and asserts that URV is no longer good. It then invokes FreshRelatedItem, waits for URV to become good, and checks that it reads 392. That is the simulated 200 °C range in °F. The test restores code 32 in a finally block and clears the async worker and splash box, so later tests are not disturbed. The second test selects SV and expects "Ω" straight after connecting.